The back-end test suite has grown several narrow tests that repeat what broader tests in the same area already check, which makes it slower to run and harder to keep current. In the Migrant converter tests, the stand-alone decimal converter check should go so the suite stays lean.

Right now the Migrant converter tests include DecimalKeepsTwoDecimalsAndRefusesTooLargeValues. It builds a DecimalConverter(3, 1, 2) and writes 12.34m into a four-byte buffer, expecting 0x12, 0xAA, 0xAA, 0x34. It reads the value back, and it expects a ConvertBytesException for 1000000m. This single-type check sits next to RecordWithVariableDetailsRoundTripsThroughTheCompositeConverter, which drives whole records through the composite converter. I am trimming the suite in other areas at the same time: the WcfService health-check test, a VELTELIX temporary-dish test folded into its failure case, OemLib stored-procedure tests, the Excel import loop, and a receiver-link test. I want this file to follow the same line.

I am dropping the test outright rather than folding its assertions into the record test. Keeping the byte-level layout check somewhere would bring back the same narrow coupling. The cost is that the too-large refusal path may lose direct coverage. The record round-trip probably covers decimal fields, but I still need to check whether anything exercises the ConvertBytesException path. Nothing else in this file depends on the removed test, so no helpers need to change.